The PATH=TEXT lookup returns the object at PATH whose children include a UILabel showing TEXT. Often what a caller needs is a particular child of that object, such as a button beside the label, and today that child cannot be reached. The lookup should also accept a child path after the text, e.g. PATH=TEXT/CHILD, and return that child of the matched object.

Right now, when the path contains '=', the resolver walks every active transform under the scene roots. It keeps one whose path ends with the part before '=' and which has a UILabel in its children whose text equals everything after '='. It then returns that transform's gameObject. A trailing "/Child" therefore ends up inside the text being compared, and nothing matches. I'll look for the first '/' after the '=' and split there. The text to match is what lies between '=' and that slash, or the rest of the string if there is no slash. On a match I return t.Find(rest)?.gameObject, which is null if the child is missing.

This means label texts that contain a slash can no longer be matched as-is. That trade-off seems acceptable because a slash in a label is unlikely. I also compute the text once instead of calling Substring inside the lambda. When there is no slash, the behaviour is the same as before. Callers or docs that describe the path syntax probably need updating too. Tests should cover three cases: the plain PATH=TEXT form, PATH=TEXT/Child returning the child, and a missing child returning null.